The charge screen's view model no longer lines up with the current branch and promotion services or the promotion entity. It still uses old parameter and member names, and it fills a private list rather than the active-promotions collection the screen and totals read from. Promotions should load the same way as before: only active, named, currently valid ones for the session branch. Branch lookup should still skip inactive branches. Without this, cashiers may see no promotions or stale ones at checkout.

Right now the branch lookup calls ListarSucursalesAsync with soloActivas: true. The promotion load calls ListarPromocionesAsync with incluirInactivas: true and then filters in place. That filter requires not IsEliminado, a non-blank Nombre, EstaActiva and EstaVigente(ahora), plus its own branch check: an empty SucursalId counts as all branches, otherwise it must match case-insensitively. The results go into _promociones. Meanwhile the refresh path now clears PromocionesActivas and delegates loading here, so both have to use the same collection. I switch the calls to the current flag names and keep the meaning of each. Branches still exclude inactive ones, with incluirInactivas: false. Promotions still fetch everything, with soloActivas: false. It is easy to get these negated flags backwards, so I check them carefully.

In the filter I use Activo and the branch-aware EstaVigente(ahora, sucursalId), rather than keeping a separate branch comparison. The entity should own that rule. I still need to confirm that it treats a blank SucursalId as global and compares case-insensitively, as the comment promises. I am also dropping the IsEliminado check, so I need to verify that deleted promotions are already excluded by the service or by Activo. The UI-thread replacement and the keep-old-list-on-failure behaviour stay as they are. Tests should cover these cases: inactive, expired, other-branch and unnamed promotions are excluded; global ones are included; and an inactive session branch falls back to the main branch.